Several UI tests log out through the same steps: open the actor detail from the portrait, go to settings, press switch account, and wait for the login screen. Each test writes these steps out by hand, and the copies differ. We want one shared, reliable way to log out so every test behaves the same.

Two tests now repeat the logout sequence, and the copies differ. One test clicks the portrait and then uses Click on the settings category and the switch_account button right away. It never waits for ActorDetailUI to become active. The other test waits for ActorDetailUI, pauses 0.5 seconds, and then sends the clicks with Type. The first copy is probably the fragile one, since its clicks can land before the detail panel is ready. I'll put one protected static helper in the base class, next to the other Type/WaitFor helpers and EnterCityAs, and base it on the slower, safer version.

Both call sites then need to use the helper. Each keeps its own follow-up waits and asserts: the leaver test keeps its 1-second wait and its dialog checks, and the buyer test keeps its 0.5-second wait before re-entering the game. The helper ends only once PlatformLoginUI is active. The existing tests should still pass, and the leaver test should now be stable.